Four raster editor property classes each hold their own copy of the code that loads the settings warning bitmap, scales it to 16×16, makes it transparent and wraps it in an icon editor. That means up to four identical icons get built. Keep one shared warning editor so the behaviour stays identical and the code lives in one place.

Today PerformanceVariablesProperty has a private static s_warningEditor. When the performance value is invalid, it lazily builds one: it loads "Image.RasterEditor.Raster.SettingsWarning", takes a 16×16 thumbnail and calls MakeTransparent with no argument, so the bottom-left pixel colour becomes transparent. It then wraps Icon.FromHandle(GetHicon()) in an ImageUITypeEditor. PerformanceBytesProperty, RasterPerformanceBytesProperty and RasterPerformanceVariablesProperty repeat the same block with their own static field. Each class caches only for itself, so the same icon can be built four times, and the comments have already started to drift apart.

I'm moving the lazy construction into a static SettingsWarning property on ImageUITypeEditor, since that class is what every caller returns anyway. Each GetEditor-style method still returns null when the value is valid and returns the shared instance otherwise. ImageUITypeEditor needs `using System` for IntPtr. The lazy initialisation is not thread-safe, but neither were the old per-class fields, and the property grid probably touches this only from the UI thread. A test should check that every property returns the same instance when invalid and null when valid.